The MELRADEXCommon class currently fails to build. The minimum estimate is declared twice across its partial files, and ProductCategory refers to a "NoN" enum member that the product enums no longer use. It should compile so that tests and examples can construct an instance. It must keep the five-second default minimum estimate.

The private backing field _MELRADEX_MinimumEstimate has no initializer. Another partial file also declares a public field MELRADEX_MinimumEstimate, set to New TimeSpan(0, 0, 5), and that clashes with the member here. I will remove the duplicate public field. If I only did that, the backing field would default to TimeSpan.Zero. MELRADEX_DescribeEstimate gives an empty result for estimates at or below the minimum, and its comment says that minimum is 5 seconds unless changed. So the five-second value has to move onto the private field here. It stays a field rather than a Const so that it can still be changed.

ProductCategory compares against ProductCategories.NoN and ProductIds.NoN. The new test and example code pass ProductIds.None, so these references should use None. ProductCategories probably follows the same naming, which I still need to confirm. The caching rule stays as it is: the category is looked up only while it is None and a product id is set. A test should construct MELRADEXCommon with ProductIds.None. It should check that ProductCategory stays None and that a three-second estimate describes as empty.